A fest item's remaining countdown is wrong. Right after loading it is negative, it grows more negative over time, and it ignores the configured countdown. It should report the actual time left, reaching zero exactly when the item stops counting as active.

Right now `requestCountdownTime` holds the local time at which the data was deserialized. The active getter adds `countdown` seconds to it before comparing against `DateTime.Now`. The time-left getter does not: it returns `requestCountdownTime - DateTime.Now`, which is elapsed time with its sign flipped, not remaining time. I could patch only that getter by adding `countdown` there as well, copying the active check. I'd rather change what the field means: it will store the moment the countdown ends. Then both getters read one value and cannot drift apart.

The active check becomes a plain comparison with `requestCountdownTime`, and the time-left getter becomes correct without any edit to its expression. The doc comment needs to describe the new meaning. The assignment in the deserialization callback, probably `OnAfterDeserialize`, must become now plus `countdown` seconds. I should also check whether anything else in the class still assumes the old meaning.

On edge cases, a zero or negative `countdown` makes the item inactive at once and the time left non-positive. Because the comparison is strict, at the exact end time the item is inactive and the time left is zero.

A test should deserialize an item with `active` set and a positive countdown. It should check that the item is active and that the time left is close to that countdown and positive. After the countdown elapses, it should check that the item is inactive and the time left is at or below zero.